The ESRI ASCII grid reader drops or misreads data. The line that ends the header is thrown away, so the first row of grid values is lost. A data row that begins with a plain number can even be taken for a header line. Header and cell values are parsed with the machine's current culture, so files with "." decimals break or give wrong numbers on systems that use a comma. Rows with more than one space between values fail to parse. The reader should return every cell value in the file, read the same way on any machine.

Today the header loop reads lines from `sr` and matches each one against `^(\w+)\s+(-?\d+(.\d+)?)`. Because `\w` also matches digits, a data row such as "12 34 56" matches, with "12" as the key and "34 56" as the value. It then falls into the unknown-key path, which the comment says is consumed and ends the header. A row that does not match at all, for example one that starts with a negative value, ends the header too, but `ReadLine` has already taken it. Either way the point enumeration then starts at the second data row. The position mapper advances once per value, so every point after that is shifted and the grid comes out one row short.

To fix this I keep the line that fails the match in a `pendingLine` field instead of throwing it away. The enumerator then reads through a small `ReadDataLine` helper that returns the pending line first and afterwards reads from `textReader`. I still need to check that `sr` in the header method is the same `textReader`. If it is not, the pending line would be taken from the wrong stream. I also tighten the key group to `[A-Za-z]\w*`, so numeric rows can no longer pass as header keys. Another option would be to peek at the reader or seek back, but a `TextReader` cannot rewind in general, so one buffered line is the simplest choice. NODATA_VALUE and unknown alphabetic keys are still consumed as before. That is correct for them, since they really are header lines.

Both `double.Parse` calls, for the header value and for each cell, currently use the current culture. ESRI files always use "." as the decimal point, so I pass `CultureInfo.InvariantCulture` to both and update the comment. The dot in the regex still matches any character, and that stays as it is. The data split uses `Split()` with no arguments, which leaves empty strings between runs of whitespace, and `double.Parse("")` then throws. Splitting with `StringSplitOptions.RemoveEmptyEntries` fixes that.

Tests should cover several cases. A file whose first data row starts with a positive integer must yield exactly NumCols × NumRows points, with the first Z equal to the first value in the file. The same should hold when the first row starts with a negative number. Parsing must give the same results under a comma-decimal culture such as de-DE, for header fields like CELLSIZE and for fractional cell values. Rows with several spaces or tabs between values must parse cleanly. Since `ReadDataLine` is public, I will also check that calling it after the header returns the first data row exactly once.